The profile screen code uses meaningless local names, `aa` for the parsed profile response and `data1` for the outgoing profile request. This makes the code hard to read next to the login `data` field. I want these locals given descriptive names, with no change in behaviour, so later maintenance is less error-prone.

In `Profile`, the response handler parses JSON into a `ProfileResponceData` called `aa`. It reads the image URL from it for `DownloadImage` and passes its `response.data` to `profileUI.UpdateProfile`, together with the login `data.response.data`. The request method builds a `ProfilePicData` called `data1` and posts it to `PROFILE_URL`. Having `data`, `data1` and `aa` side by side makes it easy to mix up the fresh profile response with the stored login data. That matters because `UpdateProfile` takes balances from one and name, phone and email from the other.

I'm renaming `aa` to `profileResponse` and `data1` to `profilePicData`, which match their types. I'm using the same names in the matching code in `PlayerSearchScreen`, alongside other descriptive renames there and in `AddCashScreen`, so the screens stay consistent. The names are local or private, so nothing outside each class changes. The try/catch and the early return on failure stay as they are. No new test is needed. Existing behaviour should hold: the same request payload is sent and the same fields reach the UI.